The shared enumerations for model-space actions, layer types, linear direction types, profile orientations and tunnel path types now use new member names. The profile geometry view model still refers to the old names, so it no longer builds. Every reference in it needs to point at the new members, keeping the same behaviour. The affected behaviour is action dispatch from the 2D model space, filtering of drawn entities by layer, path orientation vectors, the plane-to-orientation mapping with its trend/plunge presets, and the visibility rule that depends on path type. The rest of the designer is moving to the same names.

The profile view model depends on several enumerations that have been renamed in their shared definitions. It reacts to `MSAction` values from the 2D model space. DONE, CANCEL and CREATE rebuild the profile model, CLEAR clears the tunnel and REDRAW raises "UpdateProfileCurves". It builds layer names from `LayerType.OUTER_CURVE`, `TOPHEADING_CURVE` and `INNER_CURVES` to sort incoming entities into outer, top-heading and inner curve lists. Every `LinearDirection` it builds is tagged `LinearDirectionType.VECTOR`. It maps `Plane.XY/XZ/YZ` to `ProfileOrientationType` PARALLEL, PERPENDICULAR and RADIAL, and any other plane to CUSTOM. A switch turns each orientation into trend/plunge presets: 0/-90, 0/0, 90/0 and 0/0. A visibility getter shows a control when the parent path type is `ALIGNMENT_CURVES` or `POLYTUBE`. Apart from `INNER_CURVES`, DONE and CANCEL, none of these old member names exist any more, so the file fails to compile.

The fix is to re-point each reference at the member that now fills the same role. For orientation the names now describe the plane itself: XY, XZ and YZ, with TREND_PLUNGE for the free case. The switch keeps its presets, so XY still gives trend 0 and plunge -90. The layer types become `OUTER_CURVES` and `TOP_HEADING_CURVES`. The direction type becomes `LINEAR_DIRECTION_VECTOR`. The path types in the visibility check become `DATA` and `SECTIONS`. For `MSAction`, the dispatch in this file becomes DONE/CANCEL/DELETE for the model update, DELETE_ALL for clearing and NONE for the redraw notification. The path view model is being moved to DONE/EDIT and DELETE_ALL in the same way. I want to confirm that the model space actually raises these values where the old ones used to be raised, because a wrong pairing would compile cleanly and silently drop an event.

One alternative is to keep the old names as obsolete aliases in the enums. I am not doing that. Two names for one value would make the `ProfileOrientationType` switch ambiguous: a case for both an alias and its target is a compile error. It would also leave `GetDescription` lookups resting on whichever attribute the alias carries. Renaming the references gives one spelling across the designer, and the other view models are following the same convention: `LabelAction.CLEAR/ADD`, `PreviewAction.ADD/CLEAR`, `EntityAction.REPLACE`, `ToolContext.EDIT_PATH`.

The layer names need the closest look. Outer curves are picked out by comparing `e.LayerName` with the enum's description, both in the entity-splitting routine and in `OnDrawProfileDone`. The second is the validity check that requires at least one outer curve with vertices. If the renamed members carry description text that differs from what the drawing code writes on entities, every drawn profile would look invalid. I should check that the writers and readers use the same members. The profile-plane branch also needs care. The comment there says setting `ProfileOrientation` resets trend and plunge through `SetTrendPlunge`. So the custom branch must still assign TREND_PLUNGE before it writes the computed angles, or the preset would overwrite them.

Other code has to move at the same time. The other view models, the model-space classes that emit these actions, and the enum definitions all change together. Any XAML bindings or converters that name these members as strings probably need a look too, since the compiler will not catch them.

A test should pin down that each `Plane` value maps to the expected `ProfileOrientationType` and trend/plunge pair. It should check that entities on the outer, top-heading and inner layers land in the right lists, and that a profile with no outer curve is rejected. It should check that DELETE_ALL clears the tunnel and NONE raises "UpdateProfileCurves". It should also check that the control is visible exactly for `DATA` and `SECTIONS` path types.